The internal members of the flow-document table cell base class have names that say nothing true about what they do. DisconnectContext, EnableIcon, ExtractContext, RemoveDisk, FindProject, ChangeReference, SelectMenuItem, ShowContext, BuildAssistant, OrderToolbox and the border-pen getters (ChangeEmulator, CloseProject, ReducePciture, Publish) all hide what they actually do: measure, split, clone, draw background and borders, resolve alignment. This makes the table layout code very hard to read, review or extend. Give each member a name that describes its real purpose, everywhere it is used. Output and behaviour must not change.

The abstract table cell class carries the core of table layout. One property returns !_isAcroFormFieldExported, and the image and form XObject subclasses override it with a comment saying their content is fixed, so height depends only on width. One abstract method returns a copy built with the copy constructor. Another takes that copy and clears its content, and the subclass comments call it a copy that keeps formatting but draws only background and borders. A virtual method returns the cached cellHeight for an available width. An abstract method returns an array of cells for a width and height, and the image subclass uses it to break a cell at a page break. An empty virtual draw hook is there for content. One method fills the background with the brush from a per-column lookup. Two overloads stroke the four borders. The rest cover the column lookup through _row.Table.FindCellCol, the four pen getters, horizontal and vertical alignment, and the structure element for tagged output.

Every one of these has a name that has nothing to do with its body. ChangeEmulator returns the top border pen. ReducePciture returns the bottom pen. RemoveDisk measures height. SelectMenuItem paints a background. Anyone reading GetCellHeight-style logic in the subclasses has to jump into the base class to work out what each call means. This is the only reason for the work. The logic is fine; the vocabulary is wrong.

I will rename each member after what it does. The property becomes HasDynamicContent. EnableIcon becomes ShallowClone, ExtractContext becomes CreateEmptyCopy, RemoveDisk becomes GetCellHeight and FindProject becomes SplitCell. ChangeReference becomes DrawCellContent, SelectMenuItem becomes DrawBackground, and both ShowContext overloads become DrawBorders. BuildAssistant becomes GetColumnIndex, and the four pen getters become GetTopBorderPen, GetRightBorderPen, GetBottomBorderPen and GetLeftBorderPen. OrderToolbox becomes GetBackground, JoinCommand and RemoveReference become GetHorizontalAlign and GetVerticalAlign, and EnableResource becomes AddCellStructureElement. I thought about keeping the old names as forwarding members, but everything here is internal, so no outside caller depends on them. Shims would only keep the confusing names alive. A clean rename across the assembly is simpler.

Because the members are abstract or virtual, every override must be renamed in step or the build breaks. That covers at least the composite, image and form XObject cells, and probably other cell types too. Their internal calls to the pen getters, to the clone method inside the empty-copy method, and to the height method inside the split method all change with them. The table and row layout code that measures, splits and draws cells also calls these members, so those call sites need updating as well. I still need to check whether anything looks members up by string name, such as reflection or serialization. With internal members that is unlikely, but a miss there would fail at runtime and not at compile time.

The bodies stay exactly as they are. The property still returns !_isAcroFormFieldExported. The base height method still returns cellHeight. The border drawing still checks whether neighbouring pens are the same object before stroking. The column lookup still goes through FindCellCol. DrawBackground still asks GetBackground for the brush and draws nothing when it is null. I also need to keep the two DrawBorders overloads distinct by their parameters, the same way the old ShowContext pair was.

To test this, a clean compile is the first check, since a missed override or call site shows up there. Beyond that, existing table-rendering tests should produce identical PDFs before and after. That means tables with cell borders and backgrounds, image and form XObject cells that split across a page, composite cells, and tagged output that uses the structure element method. Byte-for-byte identical output is the test that proves nothing but the names changed.